When the application runs under Mono, updating any trend chart fails. That includes the ordinary 2D trends that have nothing to do with 3D. The 3D scatter and 3D distribution views depend on WPF, and their handling lives inside the same chart-update routine that every trend type goes through. On Mono this breaks the whole routine. The 2D trend types should keep working under Mono even if the 3D views are unavailable there. On Windows, the 3D scatter and surface charts should behave exactly as they do today.

Today updateChart switches on the trend type and handles every case inline. The ScatterPlot3D and Distribution3D cases reach into fTrend.UC_C_trend.com_3DIrImage and its UC_3DInterface. They create the view lazily through fm.proFunction.show3DImage and call initObject with Chart3DType.Scatter or Chart3DType.Surface. Scatter points go through setScatterPlot. When that returns false, the point falls back to realTimeScatterPolt at the previous dot index, green for MinPoint and red otherwise. Surface data goes through setSurfacePlot inside a try/catch that shows message M065 and exits the application.

The problem is about where this code sits, not what it does. The 3D view is built on WPF. Under Mono, a method whose body references those types fails as a whole, probably when it is compiled or its referenced types are resolved. The failure happens before the switch can pick a branch. Because updateChart serves every trend, a 2D chart that never takes the 3D cases still cannot update. A runtime check on the trend type inside updateChart does not help, because the failure does not depend on which branch runs.

So I move both 3D case bodies into a separate private method, update3DChart. It takes UC_IR_subwin, chartInfo and axis_data, and it switches on dataTrend.trendType itself. In updateChart, the ScatterPlot3D label falls through to Distribution3D, and both call the new method once and break. After that, updateChart's body no longer mentions the WPF-backed members directly, so Mono only meets them when a 3D trend actually runs. I considered wrapping the call in a platform check or reflection. That adds complexity without need: isolating the code in its own method is enough, and the comment on the method records why it exists so nobody folds it back in.

The moved bodies must stay behaviourally identical. Lazy creation stays behind the null check on com_3DIrImage, and the initObject arguments do not change. addFlag handling keeps the pre-decrement of count before realTimeScatterPolt. fTrend.Text, Data3D and UC_IR_subwin are still set for the surface case. The catch still shows M065 and calls Application.Exit. The new switch needs no default, because the caller only invokes it for the two 3D types. The Color and SpecificPointsType references move with the code, so I should check that the usings cover them, which they already do for the original method. I also need to keep the existing break after the new call so control flow out of the outer switch is unchanged. Whether any other method in the class touches the 3D view in the same way still needs a look. If one does and is shared across trends, it needs the same treatment.

Nothing outside this class has to change. The call signature is private, and the state it uses, fTrend, fm and dataTrend, is already instance data.

A test should pin down that a 2D trend such as a line chart updates under Mono without throwing. On Windows, a ScatterPlot3D trend should create the scatter view once and then add points, with the realtime fallback colouring min points green. A Distribution3D trend should set the form title and Data3D as before. Ideally the Windows test would also confirm that calling updateChart repeatedly does not recreate the 3D view.